The update routine is hard to read. It stores the data folder path in variables named `str` and `str2`. One of them is computed and never used. Later in the same method, `str` is reused as the loop variable for SQL statements. I want the naming cleaned up so the code says what each value is and a future change doesn't mix them up. Behaviour must stay the same.

In this method I build two paths under CommonApplicationData. `str` is the plain "wapro2sklep" folder. `str2` adds the entry assembly name taken from `Refversion[0]`. Only `str2` is used: it is the base for `pliknew`, the per-version folder that files from `roz` are copied into. `str` is dead. Further down, where the SQL script is run, the loop over `SQL` also names its element `str`. That lands in the same method in a different scope, so it compiles. But the reader has to work out that the two `str` are unrelated. Also, the loop variable is easy to confuse with the outer `sql` field that it gets copied into.

I'll remove the unused `str` line and rename `str2` to `katalogAplikacji`, since it is the application's data directory. I'll rename the loop variable to `polecenie` because it holds one SQL command. I'm keeping the Polish naming in line with the rest of the file rather than introducing English names. I'm not changing the path format or the GO filtering, and the assignment to `sql` plus ExecuteSqlCommand stay exactly as they are. This is a pure rename. The existing behaviour is what should be checked: files land in the same version folder, and non-empty, non-GO statements still execute in order. Nothing outside these lines should need updating.